When the scheduler window opens, the Start command is already enabled even though no input or output file has been chosen yet, so the timer can be started with nothing to read or write. Start should stay disabled until both paths have been chosen.

Right now the constructor creates `errors` as an empty ordinal set. `StartCommand` can only run when `!this.IsTimerRunning && !this.HasErrors`. With an empty set, `HasErrors` is false from the start. The path validation probably only adds an entry when a path property is assigned, so a path that is never set never counts as an error. Start is therefore enabled at launch.

The smallest fix is to seed the set with `nameof(this.InputFilePath)` and `nameof(this.OutputFilePath)`, so an unset path counts as invalid. I prefer this to computing `HasErrors` from null checks, because the validation logic then stays the only place that decides validity. The names must match exactly the keys the setters add and remove, since the set uses `StringComparer.Ordinal`. I still need to check that choosing a valid path removes its entry and refreshes the command. I should also check that views reading errors at binding time pick up this initial state without an ErrorsChanged event.

A test should cover three things. A fresh instance reports `HasErrors` as true and `StartCommand` cannot execute. Setting only one path keeps Start disabled. Setting both valid paths enables it.